Pressing Skip on the new-card reward dialog does not stop the reward card animation that is already running. After the skip path has laid out the result, the animation keeps going in the background, so the two can fight over the same UI and effects and leave the dialog in an odd state. Skip should actually halt the in-progress reward animation.

The skip handler in NewCardDialog calls StopCoroutine(_ShowRewardCardAnimation()). That creates a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing halts, and the coroutine launched earlier keeps running. The animation is started from three places: the delayed GameTools.DoAction callback, the callback after the monster object is destroyed, and OnMoveOnButtonClicked. None of them keep a handle to what they start.

I'll add a Coroutine field and assign it at all three start sites. The skip handler then stops that handle, guarded by a null check, since Skip can be pressed during the 0.7 second delay before anything has started. I'm choosing a stored handle over StopCoroutine by method-name string or StopAllCoroutines. The string form is fragile, and stopping everything could kill unrelated coroutines on this dialog. If a start site runs twice, the field only holds the latest routine, which is probably fine since only one should run at a time.

A test should press Skip mid-animation and check that no further animation steps run. It should also press Skip before the delayed start, which is the null-handle case. One open question: the delayed DoAction may still fire after a skip and restart the animation, which needs a look.